When the UI language changes and the network configuration view is re-localized, the Configuration Mode dropdown loses its current choice of DHCP or Manual and shows nothing selected. Switching language should keep whatever mode the user had picked.

LocalizeComponent rebuilds comboBoxMode by calling Items.Clear() and then adding the localized "DHCP" and "Manual" strings. The existing comment admits that clearing drops the selection, so every language switch leaves the combo with no selected item. Anything that reads the mode from the combo's index probably sees an unset value after that. The comment also says the item order has to stay DHCP then Manual, because Mode maps indices 0 and 1.

Because the order is fixed, the index alone identifies the mode. So I can read SelectedIndex before clearing and assign it back after AddRange. Matching on the old text would not work, since the strings change with the language. One edge case is a combo with nothing selected, where the saved value is -1. Assigning -1 back just keeps it empty, which is the state it was already in. Setting SelectedIndex probably raises SelectedIndexChanged, so any handlers attached to it still need a look. A test should select Manual, re-localize, and confirm that index 1 is still selected.